The workflow activity that checks whether an SMS sender is still playing the current trivia game is hard to read. A local holding the SMS activity is called `SMSActivityNumber` even though it holds the activity record. The sender reference is called `Sender`, differing only in case from the `sender` entity used beside it. The names should say what each value holds, to match the naming cleanup in the other PowerTrivia workflow activities. Behaviour must not change.

The code retrieves the primary record, an SMS activity, with only the `sender` column. It stores the record in `SMSActivityNumber` and the sender lookup in `Sender`, which is an empty `EntityReference` when the lookup is null. When the lookup is a lead or contact, it retrieves that person's `pwr_game` into the outer variable `sender` and compares it with the game name from `TriviaHelpers.getGame`. Keeping both `Sender` (a reference) and `sender` (an entity) in scope invites mistakes, and `SMSActivityNumber` wrongly suggests a phone number. I'll rename them to `smsActivity` and `senderRef`. I considered renaming the outer `sender` instead, but it is declared and probably used outside this block, so renaming the two locals keeps the change contained.

Every use of the reference has to switch to `senderRef`: the lead/contact check, the `Retrieve` of the person, and the argument to `getGame`. Missing one would either not compile or, worse, bind to the wrong `sender`. The null fallback, the column sets and the comparison that sets `OutIsPlaying` stay exactly as they are. A test should pin that a lead or contact sender whose `pwr_game` matches the game's `pwr_name` yields true and a mismatch yields false. It should also show that a sender of any other type, or an empty sender, never reaches the lead/contact branch, so the branch's `OutIsPlaying` is not set.